The form view model classes are full of casts that do nothing: a new list cast to IEnumerable before being returned, null cast to string or EntityId before being passed or compared, `this` cast to ViewModel, a literal 0 cast to an enum in an attribute. They make simple methods hard to read and hide the few casts that actually matter. I want these classes to read like ordinary hand-written C#, with the pointless casts gone. Behaviour, overload choice, validation results and the attribute metadata must all stay exactly as they are.

This view model is a thin wrapper around a relationship property. GetDevianceCommandContextEntityIds returns either an empty list or a one-element list with the target's EntityId. Every return wraps a new List<EntityId> in an explicit cast to IEnumerable<EntityId>. Each Validate helper calls base.SetValidationError with a property name and a null cast to string. GetObservedEntityIds compares EntityId against null cast to EntityId. The EditableCustomizableProperty attribute on Property casts its direction argument with (RelationshipPropertyDirectionKind) 0. None of these casts changes meaning. List<T> already converts implicitly to IEnumerable<T>, and the literal 0 converts implicitly to any enum type.

The need is readability. The same pattern runs through the sibling view models: null cast to EntityId or ConversationData, `this` cast to ViewModel, a backing collection cast to ObservableCollection before being wrapped in a ReadOnlyObservableCollection. So I'll do the same cleanup across the FormsViewModels namespace rather than leave it half done. I will keep the casts that do something. The (RelationshipPropertyKind) 1 in the attribute stays, because a literal 1 has no implicit conversion to an enum. So do the (string) casts on DefaultValue, which is an object.

I could also rewrite these bodies more thoroughly, for example by returning Enumerable.Empty or folding the null checks together. I'm not doing that. The task is to drop no-op casts, and any structural rewrite risks a subtle change, such as handing callers a different collection type where they may cast back to List. Keeping the bodies line for line, minus the casts, makes review a matter of checking each cast really was redundant.

The main risk is overload resolution on a bare null. With (string) null, the compiler picks a SetValidationError overload by the string type. With a plain null it has to pick by itself. If there is another two-argument overload whose second parameter is a reference type, the call either becomes ambiguous or silently binds elsewhere. The same goes for InitNew(null, this), InitViewModel(this, 0, null) and ConvertPlaceholdersToLocalizedPlaceholders(string, null). I still need to look at the overload sets before relying on a clean build. Comparing against null is less of a worry. The ContextFormId setter already writes `contextFormId == null` with no cast, so EntityId's equality operators evidently accept a bare null. Dropping (ViewModel) this is fine as long as no overload takes the concrete type. ReadOnlyObservableCollection's constructor needs an ObservableCollection, so the backing field has to be one already, or have an implicit conversion. That is probably so, but I need to check it.

GetObservedEntityIds is an iterator method, and removing the cast doesn't touch its deferred execution or the order in which it yields. The attribute's stored value is still the same enum member 0, so anything that reads customization metadata sees no difference. Reflection over the attribute's constructor arguments should report the same type and value.

For tests, the first bar is a clean build with no new warnings. After that, existing tests should pin the unchanged behaviour. GetDevianceCommandContextEntityIds should return an empty sequence when Property is not a QueryRelationshipPropertyViewModel, when the chosen collection is null, and when it is empty. It should return exactly the target's id when there is one target, reading Targets or Sources according to ContextIsSource. A test of the Validate helpers should confirm they still clear the error for their property name. I'd also like one that reads the EditableCustomizableProperty attribute off Property and asserts its direction argument is still the zero member.